The article pricing engine ignores quantity discounts. A client whose file enables quantity discounts gets the plain tariff or promotion price no matter how much is ordered. Quantity discounts are one of the main ways we sell beer and soft drinks. They can be an amount or a percentage off from a minimum quantity, or free goods per minimum reached, sometimes picked by the client from a list and sometimes built up over several lines or earlier orders. They must show up in the catalogue and on order lines the way promotions already do. Without them, orders are mispriced.

Today CalculePrixArticle resolves a tariff price, then a promotion. It applies the promotion's price or amount, adds any free lines to LignesDonnees under Parametre.CodeJPZPromotion, and marks the price as discounted. After that comes nothing else. The RemiseQuantitative records, their cumul table and the "REMQTE" featuring sit unused, so a client with ApplicationRemisesQte = "O" ordering two crates pays the same per crate as for one. That gap is the whole need. The data model already carries what is required, and only the pricing step is missing.

I want the quantity discount to sit right after the promotion block and only apply when no promotion won, giving TypePrix "Q". The candidates come from the client's own discounts, its professional category and its tariff. They are filtered by warehouse and by article, family, family grouping, supplier and drinks grouping, with 0 matching anything, and they must be current. They are taken in Priorite order. I pick the first whose minimum is reached, and otherwise the first one on offer, so the catalogue still shows a "Q" price and the REMQTE featuring even before any quantity is known. Each record has ...Vigueur and ...Futur fields, switched by the future date. That is why the quantities are strings and need parsing with the invariant culture. I could bolt this onto the promotion code, since it looks alike, but the rules differ a lot: minimum units, groups, lists, limits and cumuls. A separate block keeps the promotion path as it is.

Units matter. The minimum is expressed in UniteMinimum, so the ordered quantity has to be converted through the article's Cdt values before comparing. In the first scenario the minimum is 48 "U" against a beer sold by the crate, and two crates reach it. TypeMontant "M" then takes 0.25 off the HT, giving 1.75 instead of 2, and TTC must follow, at 2.22. For "G" the free goods go into LignesDonnees in UniteDonnee with the right Conditionnement. The lines use the discount's own zero-price justification, or Parametre.CodeJPZRemiseQuantitative if it has none. With Groupe "O" the gift is multiplied per minimum reached.

Cumulation is the delicate edge. With GratuiteCumulee "O" or "C", QuantiteCum is the line quantity plus the leftover passed in through the cumuls list. When that list holds nothing for this discount, it falls back to the client's stored RemiseQuantitativeCumul. QuantiteConso is what the discount actually consumed. The caller, probably CommandeViewModel, then hands QuantiteCum minus QuantiteConso to the next line. With TypeArticleDonne "L", the given article is the list's first article by Rang, unless the ICommandeDonne passed in names the client's choice. QuantiteLimite and QuantiteLimiteAcquise should cap the gift.

Besides the engine I need to document the rule in the header comment next to the promotion notes. I also have to check that the business models I rely on exist with the query shapes I need, such as fetching by client, category or tariff, and the list lines and cumul inserts. The order view model probably needs a look too, to be sure it feeds the cumuls back line by line.

The tests should pin two scenarios. The first is an amount discount with its minimum in a smaller unit. It should show "Q" and the featuring code in the catalogue, no discount for one crate, and the discounted HT and rounded TTC for two. The second is a free list article with cumul. Three acquired plus eight ordered gives QuantiteCum 11, consumes 10 and yields one free carton of article 30, with its discount code, list code and "G" justification. Then the leftover of 1 plus 19 reaches 20. Both minima are consumed, two cartons of the client-chosen article 31 are given, and the HT stays at the tariff price.